The support flanges that the truss node builder generates are sized the same way whatever kind of support the truss has. Each one always runs from a fixed distance below the bottom chord axis all the way up to the top of the top chord. That is wrong for a truss resting on its bottom chord. There the flange should reach from below the chord only up to the top of the support gusset. A truss hung from its top chord needs the opposite: the flange covers the top chord's depth and extends the set distance below it. Wrong flange sizes mean wrong steel takeoff and drawings.

Right now SupportFlanges runs over x = 0 and x = SpanMm. At both ends it sets z0 to -FlangeBelow and z1 to the truss height at x (clamped at zero) plus half the top chord depth. So every support flange spans the full truss depth and some more. Neither support type gets a sensible plate from that. For a bottom-supported truss the flange should stop at the support gusset. For a top-hung truss the FlangeBelow allowance belongs under the top chord, not under the bottom chord axis.

I'll branch on input.SupportAtBottom. In the top-hung case the geometry is known: take h from HeightAt. Then z1 is h plus half the top chord depth, and z0 is h minus half that depth minus FlangeBelow. In the bottom-supported case z0 stays -FlangeBelow. The top of the flange has to come from the gusset that is actually built at that end. I could rebuild the gusset geometry here, but that would repeat the gusset logic and drift away from it. Instead I'll pass the plates already collected into SupportFlanges. I'll choose a Gusset whose X range covers x within Tol and whose vertical extent contains the chord axis, meaning |Z0| ≤ Width/2. Its top edge, Z0 + Width/2, becomes z1. If no gusset matches, I fall back to half the bottom chord depth plus Gap.

Since SupportFlanges is an iterator that now reads the plates list, I must not enumerate it lazily while adding into that same list. Otherwise AddRange would modify the collection during enumeration. Both call sites in Build need ToList() before AddRange. The width rounding up to whole 10 mm stays as it is. That rounding is why flange and gusset tops can differ by up to 10 mm.

The test needs a simple Pratt-like truss. It should have posts at both ends and one diagonal, so there is a gusset at every web node, four in all. It should check that each gusset mass equals length × width × 10 × 7.85e-6. For the x = 0 flange, the top must sit within ±10 mm of the lower end gusset's top edge, and the bottom must land between -160 and -150. It should also assert exactly two pads, at the two top nodes, so the flange change hasn't disturbed the other plates.